The inspection V2 PDF helper works out the HTML template path by casting the inspection to BaseInspectionV2ResponseDto every time it reads CategoryId or OrganisationId, even though the value probably already has that type. The repeated casts make the path-lookup code hard to read and hint at a type mismatch that isn't there. The template lookup should read cleanly and behave exactly as it does now. Similar needless casts in the other helpers should be tidied the same way.

The template lookup builds a subfolder name from the INSPECTION_TYPE setting plus the inspection's CategoryId. It first tries the organisation's Inspections subfolder for that category. If that file does not exist, it tries the organisation's Inspections folder, then the organisation root, and after that falls through to the later default-template checks. Each step reads OrganisationId through `(inspection as BaseInspectionV2ResponseDto)`. I need to confirm the declared type of `inspection`. If it is already BaseInspectionV2ResponseDto or a subtype, every one of those `as` casts is a no-op and I can read the properties directly.

The only change in behaviour I have to think through is the null case. With the cast, a null or wrongly-typed inspection gives a null reference when CategoryId is read. Without it, a null inspection fails at the same point. A wrongly-typed one can't exist once the static type guarantees it, so I'm not adding a new failure mode. I'm keeping the fallback order and the Path.Combine arguments exactly as they are; the only thing that changes is how the properties are reached.

The same kind of clutter sits in the other helpers. There are `as JArray` casts on SectionFiles, a `(JToken)` cast before DeepClone on the check, and `as JToken` around indexer results that are probably already JToken. I'll drop those too, after checking that each property's declared type makes the cast redundant. Where a null check follows the cast, I'll keep it. A test should confirm that template resolution still picks the category subfolder, then the Inspections folder, then the organisation root, for a given OrganisationId and CategoryId.